The list modules override base hooks under names that differ from module to module. Opening is OpenDialog, ShowModule, ShowEditDialog or ShowEditForm. The filter reset is ResetFilter or ResetFilters. Cleanup is DisposeResources or ReleaseResources. This module, AgendaListModule2, still uses OpenDialog, ResetFilter and DisposeResources. It should override the same base members as its sibling modules, under the same names, so the modules stay consistent and keep compiling against the shared base class.

AgendaListModule2 derives from ObjectListForm. Today it overrides OpenDialog(Control) and calls base.OpenDialog first, and OpenFilterDialog forwards to it with a null owner. ResetFilter calls the base and then clears RealTimeFilterExpressionList. DisposeResources(bool) disposes parentForm only when disposing is true and the field is non-null, sets it to null, then calls the base. Sibling modules such as ItemListModule, AgendaListModule4, PriceListModule and AddressListModule are moving to Open, SetupPredefinedPreFilters and Dispose. This module has to follow, or its overrides will probably no longer match the base members.

I keep every body the same and rename only the overrides and their base calls: Open, SetupPredefinedPreFilters and Dispose(bool). OpenFilterDialog stays the public entry and now calls Open(null). I don't add shims under the old names, because the siblings don't have them either. Callers of the old names elsewhere probably still need checking. Tests should confirm that OpenFilterDialog returns false when the base refuses to open. They should also confirm the real-time filters are empty after the pre-filter setup, and that a second Dispose(true) does not dispose parentForm again.